The airport injector still uses an old era name, while the rest of the game is moving to one shared set of eras (Pioneers, Jet, Global) where the first era is Pioneers. Airports should spawn the right buildings for each era under that shared set, and the project has to compile once the old names are gone.

Today AirportInjector defaults its era field to Era.Old and compares against Era.Old in two places. In getBuildingByEra, that era picks its own terminal and building types. When placing the tower, only eras other than Old get ATC upgrades. Other code is being moved to a shared Era with Pioneers as the first era: GameLayerManager now defaults to Pioneers, and the new ticket and fuel code switches on Pioneers, Jet and Global. Old and Prop will not survive that. The fix is a straight rename. Wherever the injector means the first era, it uses Era.Pioneers, and the building rules stay exactly the same. I'm not adding a mapping layer, because that would leave two vocabularies for one concept.

This file also declares AirportDensityLevel, and it comes out of here. The injector still uses it, so it has to live in a shared place. I need to check that it keeps the same members (_1 to _5) so scenes that set airportDensityLevel keep their values. Serialized era values in scenes and prefabs probably need a look too, since they are stored by index. A test should check two things under Pioneers. First, getBuildingByEra returns the same types that Old used to give. Second, the tower gets no ATC upgrades, while any other era still gets them.